The scorer rule test only calls the scorer's new-turn reset directly. It never checks that a real combo during play shows the combo message to the player. The test should cover an actual drag that builds a combo, and check that the on-screen "Good!" feedback and the combo count appear. It should still confirm that the combo resets each turn.

Right now Scorer_MultipliesScoreByComboAndResetsComboEachTurn checks combo multiplication and PowerCombo (2, giving a ratio of 0.5). Then it calls scorer.NewTurn() by hand and asserts that Combo is 1 and Score is 30. That proves the scorer's bookkeeping, but nothing ties it to what the player sees. A broken combo message would go unnoticed. I want to replace the manual NewTurn with a real move, Run("drag 0 -3 0 -5", "settle"), and then inspect Show(). The screen should show the ComboMessage entry with Good=trigger, the ComboText "Good!" and a ComboCount of 3.

After the settle, I keep the assertion that Combo is back to 1, so the reset still gets exercised through the game loop. I drop the Score equals 30 check, because a real drag changes the score and the old value no longer holds. The power-combo reset assertions stay. The test name should change to say that it also covers the combo message.